The legacy 3D button boards for settings and sharing stay in front of the main camera even during a run, while the main menu board steps out of the way. All these boards should follow the camera only while the main menu is up, each at its current distance.

Today two private helpers do nearly the same job. The menu host's BeforeMainCamera puts its board 10 units before Camera.main, but only in GameManager.EGameState.MainMenu; otherwise it parks the board at Vector3.one * -10000. The settings and share host's InFrontOfCamera keeps its boards 2 units ahead at all times. So TalvemexInputManager's raycast can probably still reach those buttons during a run. The fix is to use one behaviour, not to copy the state check into the second helper. I'll add a public FrontOfCamera to Kit with a Distance field that defaults to 2. The menu board sets it to 10, and the settings and share boards keep the default. Then I delete both private classes. The menu host's summary comment above the old class is left behind and needs tidying.

A test should pin down a few things. In MainMenu the board sits at camera position plus forward times Distance. In any other state it sits at -10000 on every axis. Its rotation always matches the camera's. It does nothing when Camera.main is null. The new helper reads GameManager.Instance without a null check, which BeforeMainCamera already did. Whether the settings boards can now live before GameManager exists still needs a look.